The Resid mapper in the accounting persistence repository no longer lines up with the shared async item-mapper contract, which is moving to let callers pass a cancellation token through mapping calls. Today the Resid mapper's single-item and list mapping methods take only the context guid, source, destination and transaction name. As a result it cannot satisfy the updated contract, and callers have no way to hand it a token. The Resid mapper should accept an optional `CancellationToken` in the same way as the other accounting mappers, and existing callers that don't pass one should keep working unchanged.

The nested `mapper` class implements `IItemAsyncMapper` in both directions, between `ResidBusiness` and the `Resid` cache entity. Each direction has a `MapAsync` and a `MapListAsync`. All four take `contextGuid`, `source`, an optional `destination` and an optional `tranName`. The list methods just hand off to `MapperUtilities.MapListAsync` with those arguments. The interface is probably gaining a trailing token parameter. A default value doesn't change whether an implementation matches, but the parameter count does, so every implementer needs the extra parameter. The Vam, AghsatSh and AghsatM_Group mappers are being moved the same way, and Resid has to follow.

I'll add `System.Threading.CancellationToken token = default` as the last parameter on all four methods. It is fully qualified because I'd rather not depend on which using directives this file carries. Putting it last with a default keeps every existing positional call valid. Adding overloads instead would double the method count and could still leave the interface unmatched, so that isn't worth it.

The mapping bodies don't check the token, and the list methods still call `MapperUtilities.MapListAsync` without it. For now, a token passed in has no effect on Resid mapping. I still need to check whether that helper has, or should get, a token-taking form so the token can be forwarded. The other mappers in the same group need matching signatures, and any explicit interface implementations elsewhere must compile against the new shape. A test should confirm that the mapper still satisfies `IItemAsyncMapper` in both directions. It should also confirm that mapping a Resid with and without a token gives identical results, including a null source and a supplied destination being reused.